The graph's legend entries and default title pull their text straight from the Japanese-only resource class, Resource_ja_JP. The rest of this library pulls text from a scattered set of ID classes. The result is that these labels ignore the project's normal resource lookup and may not follow the culture-specific resources the way other text in the library does. All user-facing strings in this graph, meaning the three selected-item legend labels and the default graph title, should come from the project's standard resource set, in line with the other components being moved the same way.

Right now the legend builder adds three HtLegendData entries: checked measurement data, checked measurement data on the average column, and selected matching data. Each one gets its marker style and color from the first item in its style-info collection. The label text is a constant read directly from Resource_ja_JP. The title initialiser does the same for MSG_HUE_GRAPH_DEFAULT_TITLE, except it passes the value through TheGlobalization.Default.T first. Tying these labels to a class named for one culture is the problem. Other classes in the library are moving from IDF, LocalID, VID, IDS, Strings_Core and similar holders to Properties.Resources, so this file should follow.

The fix is to swap each Resource_ja_JP reference for Properties.Resources, keeping the same member names. I won't reshape the calls. The three legend labels stay un-translated and the title stays wrapped in T(), which matches what the code does today. Whether the legend strings should also pass through T() is a separate question I don't want to mix in here. The FirstOrDefault calls remain unguarded against an empty collection. That isn't something this change addresses.

Properties.Resources must define MSG_HUE_GRAPH_SELECTED_ITEM_MEASUREMENT_DATA, MSG_HUE_GRAPH_SELECTED_ITEM_MEASUREMENT_DATA_ON_AVERAGE_COLUMN, MSG_HUE_GRAPH_SELECTED_ITEM_MATCHING_DATA and MSG_HUE_GRAPH_DEFAULT_TITLE, and the value of each needs checking against the old one. I also need to check whether any other code in this file, or in sibling files, still uses Resource_ja_JP, and whether the class or its using directive can then be removed. A test should build the legend and confirm it has exactly three entries whose labels equal the corresponding Properties.Resources strings. It should also check that the default title text equals TheGlobalization.Default.T applied to the new title resource.